CashierTypeEnum gives each cashier layout many names, so code that means the same mode reads differently from file to file. Each mode should have exactly one name. The startup migration of old layouts to the new white ones must keep behaving exactly as it does now.

At startup, the switch on appConfig.CashierType moves old layouts to new ones and saves the config with ExtensionLibrary.SaveConfig. It uses alias names to do this. None becomes DistributedCashier, which the enum defines as NoneWhite. MinCashier, an alias of Product, becomes CompactCashier, which is ProductWhite. A reader has to look up the enum to see that this simply moves the old scan and product layouts to their white versions. I am dropping the aliases and the unused layout values from the enum, so this switch has to use the canonical names None, NoneWhite, Product and ProductWhite. The aliases hold the same values, so the numbers written to the config stay the same, and saved configs need no conversion.

The other places that use aliases have to move to canonical names as well. These include the paint switch, the icon lookups, the fresh-industry checks and the sizing check that now tests None. There are probably more in files I still need to check, and any leftover reference to a removed name stops the build. A test should start with a config set to None and check that it ends as NoneWhite and is saved. It should do the same for Product ending as ProductWhite. It should also check that a config already on a white or black layout is left as it is.